The code's namespace moves from Priteren to Grouper, and this transcoder cache map still uses the old namespace and the old way of reading item IDs. It has to build and load its saved cache map as before, so finished WMA files are reused, not re-transcoded.

Today the file sits in Priteren.Sharing.Transcoder and imports Priteren.Network. When it loads the saved map, it walks mapLastCache and reads each key with `as ItemID`. Entries it can keep go into mapValid, and the rest fall to the else branch, where their files are deleted. With the rename, both the namespace declaration and the using line must become Grouper. ItemID from Grouper.Network is probably a value type now, and `as` will not compile against a plain struct. So I read the key as a nullable ItemID.

I prefer this to a hard cast, which would throw if a stored key is of some other type. The nullable form yields null, so the key check and the existing else branch stay as they are. The other transcoder, sharing and UI files need the same namespace swap. A test should load a saved map and check that valid entries are kept and unusable keys still take the else path.